Once Little Tim's dialog ends, the script keeps starting the delayed-dismiss coroutine again on every frame. This stacks up many copies of it and wastes work. The dismiss wait should start exactly once per dialog so that the ending behaves predictably.

In LittleTimDialogsAnim, the per-frame branch that runs after the dialog ends plays FinalAnimation and moves the object toward TargetPosition. It also calls StartCoroutine(WaitToDisp()) with no guard. Every frame after the dialog finishes therefore launches a new WaitToDisp. Whatever that coroutine does at the end of its wait probably runs many times, staggered by one frame each. The existing comment admits this. I could stop all coroutines before starting a new one, but that would restart the timer every frame and it might never fire. It could also kill DialogStarter or other coroutines.

The simplest fix is a bool, StartedDisp, that works like StartedDialog. I reset it to false in the same setup code that clears StartedDialog. I check it and set it right before the single StartCoroutine call. The movement toward TargetPosition still runs every frame. A test should confirm that WaitToDisp's effect happens once, after one wait, no matter how many frames pass.